Two things in the bow's shooting are off. First, what the reticle is pointing at is only reported while the bow is being drawn, and only at the moment the target changes. Anything that starts listening later, or that needs the target while the bow is idle, never finds out what is under the reticle until the aim moves. It should be reported continuously for the active bow, drawn or not. Second, the shot counter goes up once per release even when a split shot fires several arrows. Every arrow that leaves the bow should count as a shot, so the statistics are accurate.

Right now `reportAim` is called only from `PowerUpBow`, so the aim is reported only while the button is held. It also keeps `aimedEntity` and `aimedCollider` and returns early when neither has changed, so `ak_AimAtEntityEvent` fires only on a change of target. When the draw ends, the reset path clears both fields and posts null once, if an entity was being aimed at. As a result, a listener that subscribes after the last change never hears the current target. A UI piece that wants to show what the reticle rests on outside a draw gets nothing at all.

The fix I want is to report every frame, whatever the draw state. Keeping the change-detection and replaying the last value to new subscribers is one option, but that pushes state into the event system. Simply posting each frame is easier to reason about. It also means I can drop `aimedEntity`, `aimedCollider`, the early return, and the null post in the reset path, because the next frame reports the real state anyway. I'll do the reporting in `LateUpdate`, so the camera and sway have settled for the frame before the raycast. I'll remove the call from `PowerUpBow` so nothing posts twice in one frame.

Several strategy components may exist at once, so only the one `ak_InGameManager` returns from `GetCurrentShootStrategy()` should post. Otherwise idle bows would send competing events. When nothing is under the reticle, null is now posted every frame rather than once. Listeners of `ak_AimAtEntityEvent` still need a look. Anything that did real work on each event, such as starting an animation or playing a sound, probably relied on the event meaning "changed" and will need its own comparison against the previous target. The per-frame post also runs a raycast every frame for the active bow, which seems acceptable for a single ray.

For the shot count, the shooting method calls `manager.AddShootCount()` once before branching on `arrowType`. A `SplitShot` then calls `launch` several times but is counted only once. Moving the count into `launch`, just before the arrow is created by `ak_ArrowFactory`, ties it to actual arrows. That matches what the statistic claims to measure, and any future multi-arrow type is covered without further edits. `launch` has no `manager` in hand, so it goes through `SingletonScript<ak_InGameManager>.Instance`. I should check whether `manager` in the shooting method is still used for anything else after this, and drop it if not. Anything derived from the shoot count, such as accuracy figures, will now see higher counts for split shots. That is intended, but worth checking in whatever reads it.

Tests should pin down several things. The active strategy posts the aim event on a frame when no draw is in progress. A listener that subscribes after the target was acquired receives it on the next frame. A strategy that is not the current one posts nothing. While drawing there is exactly one post per frame. A split shot raises the shoot count by the number of arrows actually launched, and a normal shot raises it by exactly one.